The quantity-reading code that caches IFC area, length, volume and weight values is hard to read and maintain. Each branch carries leftover local variables that are assigned and never used. The working variables have meaningless names like `hhh`, `hhh2` and `newFF`, which say nothing about what they hold. Reviewers cannot tell at a glance which variable is the raw 64-bit value and which is the narrowed result. The code should read clearly, with every local naming what it holds and no dead assignments. The cached values, their type codes and the order of the type tests must stay exactly as they are today.

Right now, every quantity branch opens with `var aa = ...` bound to the measure (AreaValue, LengthValue, VolumeValue, WeightValue), and nothing reads `aa` afterwards. The Int64 branches cast the boxed value into `hhh`, set `hhh2` to 0, try `Convert.ToInt32(hhh)` inside a try/catch, and store `hhh2` in `ValueInt` with `TypeOfValue` 1. The double branches narrow with `Convert.ToSingle` into `newFF` and store it in `ValueFloat` with `TypeOfValue` 2. The same shape repeats in two groups of handlers: one covering area, length, the Ifc4 length measure, volume and weight, and a later one covering area, length, volume and weight.

None of this is wrong at runtime. The trouble is that the names hide intent. A reader has to trace `hhh` and `hhh2` to learn that one is the source long and the other is the int result. The unused `aa` also suggests a dependency that does not exist. The existing comments already explain the overflow and float-narrowing rules, so what the code lacks is names that match those comments.

The fix is to delete each unused `aa` and rename consistently across all branches: `hhh` becomes `longValue`, `hhh2` becomes `intValue`, `newFF` becomes `floatValue`. I considered folding the many near-identical branches into a shared helper, since the repetition clearly invites it. That would change structure across several measure types at once and make this change much harder to check. A rename keeps every branch line-for-line comparable with what is there now, so it can be reviewed by eye. Deduplication can come later as its own step. I am also not touching how out-of-range Int64 values or large doubles are handled. That is a behavioral question and deserves a separate decision, not one buried in a cleanup.

Because each variable is scoped to its own `else if` block, reusing the names `longValue`, `intValue` and `floatValue` in every branch causes no collisions. I need to check that no enclosing scope already declares those names, since C# rejects a local that shadows an outer local. Removing `aa` is safe only if it is truly unread in every block. I will confirm that for each branch rather than assume the pattern holds. The `catch (Exception e)` blocks stay as they are. Whether `e` is used inside them still needs a look, but changing them is outside this cleanup.

Nothing else should need to change. All the renamed variables are locals, and `IfcPropertyInfo`, its fields and `_propertyInfoList` keep their names. The explanatory comments already describe behavior rather than variable names, so they still read correctly. A search for leftover `hhh` or `newFF` afterwards will catch any missed branch.

Tests should confirm behavior is unchanged for each measure type in both groups. A boxed int should be stored in `ValueInt` with `TypeOfValue` 1. An in-range Int64 should convert to the same int. A double should go into `ValueFloat` with `TypeOfValue` 2 after float narrowing. The current result for an Int64 outside the int range should also be recorded, so this rename cannot shift it silently. The point of these tests is to show identical output before and after, not to approve that handling.